The host program starts the web service but no index server alongside it. Anything that relies on the index server therefore has nothing to connect to when the host runs, in the tests or elsewhere. Starting the host should also bring up an index server on a configurable port. It should default to 20000, and repeated starts should not create a second one.

Today `Program.Start` initializes globals, loads users from the data folder, and starts a `WebServiceHost` on `WebServicePort`. No index server runs in the process, so code that expects one probably fails when the host is started on its own. I plan to hold the index server in a public static field on `Program`. It is read with `dmConf.GetSetting("IndexServerPort", "20000")`, the same way the web service port is read. I start it just before the web host comes up, so it is listening by the time requests arrive.

`Start` can be called more than once in one process, for example across test fixtures, so I guard with a null check. That keeps me from binding the port twice. The server is also never stopped, which is a tradeoff worth remembering. The test settings writer has to add `IndexServerPort` with a free port, so parallel or repeated runs don't collide on 20000. A test should confirm that the index server is listening on the configured port and that a second `Start` reuses the same instance.